The infinite mode has no way to give rewards for reaching rounds. The item table data can list a reward per round (an item and a count), but the item control ignores that section, so the game cannot look up what a player earns at a given round. Rewards defined in the data should load and be queryable by round number. Rounds with no reward should just yield nothing.

Today the item control's table loader switches on section names and fills dictionaries such as m_dicDropBoss and m_dicDropItem. There is no case for an "infinity_reward" section, so any such rows are skipped and nothing can answer "what does round N give?". I'll add a dictionary keyed by round and a new case. For each child element it reads the round, item and count attributes, and derives the item type through GetItemType so callers don't have to. I'll follow the pattern of the other sections: the first entry for a round wins and duplicates are skipped instead of throwing. That keeps the design to one reward per round, which matches how the data is described. If several items per round ever become necessary, a list per round would be the obvious change, but nothing calls for that yet.

For the lookup, I'd rather not have callers deal with null or a missing-key exception. Most rounds probably have no reward, so GetInfiReward returns a fresh empty reward with nRound 0. Callers can treat nRound 0 as "no reward". The reward type is a class with plain fields, so the default is all zeros. Missing attributes on a row will throw at .Value before reaching int.Parse, the same as the neighbouring sections. A test should check that a defined round returns its item, count and derived type, that a duplicate round keeps the first row, and that an undefined round returns nRound 0.